The actor-state listener setup in this class has fallen out of step with the notification IDs the rest of the client now uses for mount, follower, escort, baby, pet, equipment look, footprint, wing, title, nickname, honor, marriage, dizzy, fantasy, morph and type-ID changes. As it stands, the class either fails to build or listens for IDs that are no longer raised, so actors stop reacting visually when these states change. The wanted outcome is that every state change reaches the same handler as before, that listeners are torn down symmetrically, and that the file builds cleanly without stale imports.

The register method subscribes a block of handlers at EListenerPriority.Low, keyed by casting ENotificationInfo members to int. The matching teardown removes the same handlers except PetStateChange. Most of those keys currently use an Actor-prefixed naming scheme, such as ActorMountStateChange, ActorEscortStateChange, ActorNameChange, ActorMorphChange and ActorTypeIDChange. The rest of the project now uses a different set of identifiers for these events, and other call sites are being updated alongside this one. For example, ActorManager's CreateFollower, CreateEscort and CreateBaby now take a rotation argument, and AddNavigationPos takes a second parameter. So this is part of a wider move to the current client APIs, not a standalone fix.

The cause is simple. The keys this file listens on no longer match the ones the publishers raise. I don't want to add aliases or keep old enum members around just to satisfy this file, because a listener keyed on an ID nobody raises fails silently. The right fix is to point each subscription at the current ID. The mapping is not always a plain prefix drop, so I'll check each one against the enum rather than search-and-replace. Escort and baby become EscortUpdate and BabyUpdate. Title and name become TitleChange and NickNameChange. Dizzy becomes DizzyChange, morph becomes MorphStateChange, and the rest become MountStateChange, FollowerStateChange, PetStateChange, HeadOrBodyOrWeaponStateChange, FootPrintStateChange, WingStateChange, HonorChange, MarryStateChange, FantasyChange and TypeIDChange.

Several keys stay as they are: ActorTitleLevelUp, ActorPartnerNotify, ActorTimeVipNotify, RedNameStateChange and FowingLightChange. I'll leave those alone. The handler methods keep their names and signatures, including the misspelled ActorHonorChanage and DizzyStateStateChange, so nothing downstream moves. TitleChange and NickNameChange both still route to ActorTitleAndNameChange, together with the level-up, partner and time-VIP notifications. The overhead label refresh therefore keeps the same set of triggers.

The main edge case is symmetry between adding and removing. NotificationManager matches on the int key and the delegate. If I update a key in the add block but not in the remove block, the handler survives teardown and fires on a disposed actor. So every key I change in registration must change identically in removal. I also need to keep the priority at Low, so ordering against other listeners stays the same. The command listeners for BAG_FULL and BAG_FULL_CLOSE are keyed by NoticeCommand, not this enum, and stay untouched.

Alongside this, the using directives for Framework.Audio and ServiceProtobuf look unused in this file now. I'll drop them and confirm the file still compiles without either namespace. CusProtobuf stays, since protobuf types are still used here. Outside this file, the renamed IDs need to be raised by whatever publishes them. That probably lives in the property-sync code, and I should check that each new ID is actually sent for the same state transition the old one covered.

A test should raise each of the listed notifications against a registered actor and assert that the expected handler runs. After unregistering, it should raise them all again and assert that nothing runs. That pins down both the mapping and the add/remove symmetry. One case worth covering directly is raising TitleChange and NickNameChange separately, to confirm both still refresh the title and name display.